The ShopPopup refresh loops copy each chip and money row into a throwaway local before updating it, which adds noise without adding meaning. Simplify them so each row is updated directly from its array entry, with unchanged behaviour and ordering, to keep the shop code easier to read.

Right now both loops in ShopPopup walk DataManager.instance.chipDatas and moneyDatas by index. Each one fetches this.chipItems[i] or this.moneyItems[i] into a local (shopChipItem, shopMoneyItem) and immediately calls UpdateData with the entry counted from the end, at index Length - 1 - i. The local is used exactly once, so it is pure ceremony. I am calling UpdateData on the array element directly and leaving the reversed indexing and the loop bounds exactly as they are. That keeps the rows filled in reverse data order.

The existing comment still holds: the item arrays must have at least as many rows as the data arrays. Otherwise indexing throws, same as before. I am not adding bounds checks, since that would change behaviour. Nothing else in this file depends on the removed locals. A quick check is that the first row shows the last data entry and the count is unchanged.